Once a delivery ramen is sent from the delivery editor, the start dialog and the delivery screen that follows still show the delivery as it was before it started. The staff member who went out on it does not appear, because the client's copy of the selected delivery is stale. The selected delivery should reflect the started run, with its staff member, before the dialog opens.

Right now onSent in RamenEditorDemaeRoot treats any successful reply the same way: it consumes one bowl, sets isNowOpenDialog and shows DialogDeliveryStart. The delivery-start call changes the delivery on the server, but DeliveryManager.Instance.SelectedDeliveryItem still holds the object picked before sending, so it has no staff member on it. I want to chain a second request. When the sender is APIDeliveryDeliveryStart, I consume the bowl, set the dialog flag so the editor stays blocked, and call APIDeliveryDeliveryList.Exec(this). When the APIDeliveryDeliveryList reply comes back, I replace the selected item with APIDeliveryDeliveryList.GetDeliveryItemById, using the old item's DeliveryId, and only then show the dialog. Branching on iSender's type fits how onSent already receives the sender, and it avoids adding a separate handler.

If the list lookup returns null, the delivery screen would fail. That case probably can't happen right after a successful start, but it is worth checking. The editor roots are also moving from a sceneController to a sceneName, so the override here has to follow: it should return Loader.SceneRamenEditorDemae. A test should check that after the send, the selected delivery carries the assigned staff member, and that the bowl is consumed only once.